When forms are reassigned for a provider document number, the update currently runs for every provider record sharing that document number, across all operators. It should affect only the provider record the caller asked for, so other registrations of the same holder are left untouched.

Right now the method loads every SOLRAVIK_PRT_Prestadores row whose sNumeroDocumento matches, with its operator included. It then loops over all of them, so one call reassigns forms and rebuilds batches for each registration of the holder. The method already receives icontrolePRT, but the query ignores it. The comment even says that every record is processed, one per operator. That is the bug: a request about one registration touches the holder's other registrations too.

The smallest fix is to add t.iControlePRT == icontrolePRT to the existing Where. I keep the document-number filter so a mismatched pair yields nothing instead of acting on an unrelated record. I also keep the list and the loop, so the rest of the method stays as it is.

The same query is repeated in several 2.02.03 and 3.01.00 classes, and each needs the same filter and updated comments. A test across those form types should check that only forms and batches for the given control number change.